Icon glyphs across the UI are written as raw private-use codepoints such as "\uE4A6" or "\uE6A2", repeated in many screens. Nobody can tell from the code which picture a button shows, the same icon is spelled out by hand wherever it appears, and a wrong digit yields a blank or wrong icon without any warning. The goal is for every icon use to be readable by meaning (trash, back arrow, sparkle, and so on), with each codepoint defined once. What appears on screen must not change.

Today the Icon, Pill and Dialog helpers take the glyph as a string, and callers pass literal escapes. In this file that covers the tool chip's "\uE3AA", the back arrow's "\uE058", the surprise pill's "\uE6A2" and the start-painting pill's "\uE6F0". The same codepoints come back in other screens. "\uE6A2" appears again in the about dialog's feedback button, and "\uE4A6" shows up in the gallery delete flow, the undo toast and the tile menu. The trouble is duplication and opaque values, not behaviour.

I plan to add a single static class of named string constants (Glyph.Pen, Glyph.ArrowLeft, Glyph.Sparkle, Glyph.Brush and so on) and swap every literal for its name. I prefer this to an enum plus lookup because the helpers already accept strings, so no signatures change. Because each value stays a string, an assignment like photoChipIcon.text = portrait ? Glyph.Phone : Glyph.Square still works directly. Each constant has to hold exactly the codepoint it replaces. A slip would silently change an icon, so I'll move each value over from the literal it replaces rather than retype it.

The mirroring of the back arrow through Flip, the sizes and the bold flags all stay as they are. Every file that uses icon literals has to be converted at once, including the palette swatch badge and the progress row, or the job is half done. A useful test would compare each Glyph constant against its expected codepoint, and afterwards search the UI sources for any leftover "\uE" literals.